The data classes are full of explicit casts that do nothing, such as `(object)` in event-sender comparisons, `(BoltData)` on `_anchorBolts`, and wrapped `Selector`/`MultiSelectableCollection` casts. They make the code hard to read. I want them gone without changing how limits, subscriptions or bolt spacing behave.

In the property-changed handler, the d1 and d2 limit checks compare `sender` against `(object)_anchorBolts.BoltDiameter`. `sender` is already an object and `BoltDiameter` is a reference type, so the comparison is a plain reference-identity test either way. The cast adds nothing. The same holds elsewhere: `_anchorBolts` is passed to `Utils.BoltsSpacingChanged` with a `(BoltData)` cast, and selectors are added to `data.General.Materials`, `Sections`, `DiameterList` and `ClassList` through long casts that only restate the declared types.

I'll drop the casts and leave the surrounding logic alone, so `txtd1.Max` and `txtd2.Max` are still recomputed whenever the diameter selector raises an event. One thing to check: if the `BoltDiameter` type overloads `==`, the compiler may warn about an unintended reference comparison. Reference identity is exactly what's wanted here, so a warning would not mean a behaviour change. A test should confirm that changing the selected bolt diameter, or the row and column spacings, still updates both limits.